The one-shot contract is declared twice, and the two declarations disagree. The file that holds the request types has a single ValueTask-returning RunAsync for one model. The other declaration has Task-returning overloads for a single model, a fallback chain, and typed results. Callers and implementations cannot agree on one shape, and the documentation is split between them. There should be one IAgentOneShot, carrying the full set of overloads and the explanation of what a one-shot is.

Right now this file declares IAgentOneShot with one method, RunAsync(AgentModel, AgentOneShotRequest, CancellationToken), which returns a ValueTask. Its remarks say a one-shot owns no transcript, that the council shape is the natural use, and that AgentToolAccess.None is the key choice. The other declaration is the richer one. It returns Task, gives ct a default, and adds the chain overloads plus generic overloads that return AgentChainResult<T> and AgentOneShotResult<T>. Keeping both would mean two types of the same name, or a needless split in signatures. So the smaller one should go, and the richer one should keep the name.

I am deleting the interface here and leaving the request record and the rest of the file alone. Before I do, the summary and remarks move onto the surviving interface, so the reasoning about sessions versus one-shots is not lost. The AgentOneShotException documentation also needs to stay on the single-model overload. The old method remarks also covered the ArgumentException thrown for external CLI models and the Echo sentinel exception, but they are not being carried over. I should check whether implementations still throw that ArgumentException and whether those notes belong anywhere. Implementations that returned ValueTask now have to return Task, and the Codex one-shot code is already being brought into line with the shared names. The test that matters is that the project builds with exactly one IAgentOneShot, and that an implementation satisfies all four overloads.